When I open an extra-ledger posting by double-clicking a row in the extra account's movements list, I can retype its description and press Enter. But after I confirm the amount with Enter and the line is saved, the database still holds the old description. The other fields save normally. The edited description should be the one stored, so that the extra ledger reflects what the user typed. The behaviour should also be covered by a regression test alongside the existing issue-40a tests.

In M_Partitadoppia_Extra, Description_KeyPress reacts to Enter (13) or Tab (9). When Description.Text is not empty, it falls into an If block that is empty, and then it moves focus to Ref_Nr. The typed text is never copied anywhere. The save that runs after the amount is confirmed probably writes the form-level C_descrizione, which still holds the value loaded when the line opened. So the edit is dropped without any message.

The smallest fix is to assign Description.Text to C_descrizione inside that empty block. The block already guards against empty text, so blanking the field keeps the previous description and does not write an empty one. I could make the save routine read Description.Text directly. But the other fields seem to go through module variables in the same way, and the empty branch looks like that copy was simply left out, so I'll follow the existing pattern. I still need to check where C_descrizione is consumed on save, and whether Tab out of the field always ends in this handler.

The test inserts a partitadoppiaExtra row, NumeroTransazione 950, with description "Anticipo". It sets N_transizione, Sede_Passaggio and Id_Progetto in VariabiliComuni and opens the form through TreatForms.LoadForm. It checks that the field shows "Anticipo", types "Anticipo a Rossi", presses Enter on Description, then presses Enter on Eurodepositi. It asserts that no modal dialog closed during that save and that the stored Description is the new text.